The position-list view model used by the passage screens lacks several things those screens need. It cannot start from a fresh, empty record. It cannot record whether a passage runs without a charter. It does not tell the screen when the voyage or either date changes. It does not let the user choose a time zone from a list of UTC offsets. It also gives no captions for the start and end dates. As a result, screens have to handle these themselves. The view model should cover all of this so that passages can be created and edited consistently.

Today the class wraps an existing position list and exposes properties for its fields, including VoyId, PosDate2, PosDate3, PosGmtdate2 and PosGmtdate3. There is no constructor for a brand-new record. Nothing outside the entity represents a "no charter" passage. A caller that wants to react to a voyage or date edit has to attach to PropertyChanged and filter by property name itself. The time-zone offsets are plain decimals, so a screen showing a dropdown of UTC zones has no selection to bind to.

For the new-record case, I add a constructor that passes a new PosList to the base with the "is new" flag set to true. It mirrors how other wrappers, such as the allowance detail view model, build empty entities. isStartMarkingDirty is kept as an optional parameter.

"No charter" is view state and not an entity field, so I back it with a private field and Set. When the value really changes, Set returns true, and only then do I raise a dedicated IsNoCharterChanged event. Listeners are not told about writes that change nothing. Because this flag does not touch the entity, it does not take part in the dirty tracking that the entity properties use.

For voyage and date notifications, I could edit each existing setter to invoke a callback. Those setters follow a repeated pattern, though, and I would rather not touch them. Instead, one PropertyChanged handler dispatches on nameof(VoyId), nameof(PosDate2) and nameof(PosDate3). It is attached lazily the first time anyone subscribes to VoyIdChanged or assigns OnDateChaged or OnPosDate3Chages. An _isHooked guard makes sure it is attached only once. Without that guard, repeated subscriptions would fire callbacks several times. The odd spellings of the two callback names are unclear. I keep them because the consuming screens probably expect exactly those names. The handler is never detached, but it only refers to the object itself, so it should not keep anything else alive.

For time zones, SelectedStartUTC and SelectedEndUTC hold a Lookup whose Identifier is the offset. When the selection changes and the identifier parses as a decimal, the offset is copied into PosGmtdate2 or PosGmtdate3. A null selection or a non-numeric identifier leaves the stored offset alone. One edge needs a look: decimal.TryParse uses the current culture. A fractional offset like "5.5" could therefore fail to parse, or parse wrongly, on a machine that uses a comma decimal separator. I need to check how the lookup identifiers are formatted. The reverse direction, setting the selection from an existing offset when a record loads, is not covered here. The screen probably has to do that. The FAOP and EOSP captions are fixed strings for the date labels.

Tests should cover these behaviours:
- The empty constructor yields a new record.
- IsNoCharterChanged fires on a real change and not on a repeat of the same value.
- VoyIdChanged and both date callbacks fire after subscription, and each fires only once even after several subscriptions or reassignments.
- Picking a lookup with a numeric identifier sets the matching offset.
- A null or non-numeric identifier leaves the offset unchanged.